The MVC security layer still depends on the old Braradex.Core library for reflection helpers. That library is being retired in favour of Melvolin.Core. The session helpers that create the configured persist-session type must create it through Melvolin.Core's reflection utilities instead. They must behave exactly as before, so the MVC projects no longer need a reference to Braradex.Core.

In this security class, CanExecuteAction, InitializeSession and SaveAction each build a persistence object the same way. They call Braradex.Core.Reflection.InstanciateObjectFromAssembly with SessionConfigSection.GetSection().PersistSessionType, then cast the result to ISessionContext<object>. The file also imports Braradex.Core. The aim is to stop depending on Braradex.Core, so both the import and the fully qualified calls have to go. The same move is under way elsewhere: serialization, data paging and encryption are moving to Melvolin.Core or local replacements.

I'll add an alias, Reflection = Melvolin.Core.Reflection.CustomReflection. That way the three call sites keep reading Reflection.InstanciateObjectFromAssembly, and the controller files can use the same alias. The other option is a plain using with CustomReflection written at each call. That spreads the new class name everywhere and could collide with System.Reflection in files that also import it. I'm assuming CustomReflection exposes InstanciateObjectFromAssembly with the same signature and semantics. That still needs a look, especially how it resolves the "type, assembly" string and what it throws for an unknown type. The cast to ISessionContext<object> and the calls to IsAuthorizedAction, InitializeSession and PersistSessionAction stay the same. A test should configure a known PersistSessionType and check that CanExecuteAction still returns that context's answer.